The private helper that gathers license signatures for a challenge is misspelled as "GetSignaturesAync", with the "s" of "Async" missing. There are three overloads, for authentication, transaction and notification challenges, and each SignAsync and DenyAsync method calls one of them. The typo makes the name harder to search for and breaks the Async-suffix convention the rest of the class follows. The name should be spelled correctly everywhere, with behavior left unchanged. This fits a wider cleanup of misspelled and unclear names across the SDK.

Right now the class has three private overloads named GetSignaturesAync. They differ only by challenge type and the matching signature type: TransactionChallenge, AuthenticationChallenge and NotificationChallenge. Each one loads licenses from Storage.GetFastAuthLicensesAsync using the given tags and keeps the licenses that verify the challenge. It then maps those to signatures and returns a tuple of the licenses, the signatures and a server Uri. The six public entry points, SignAsync and DenyAsync for each challenge type, all deconstruct that tuple. When the signatures aren't empty, they go on to default allowAnyHTTPSCertificate from the licenses.

The problem is only the name. "Aync" is a typo, and it stands out because every other async member here, like SignAsync, DenyAsync and GetFastAuthLicensesAsync, uses the normal suffix. Someone searching for "Signatures" plus "Async" would miss these methods. Several other files are being cleaned up for similar naming issues at the same time, such as agregateException, testingZone and keyPairs. This is the matching fix in this class.

I'll rename all three overloads to GetSignaturesAsync together. If I renamed only some of them, overload resolution would break at the call sites, or the naming would end up mixed. Because the methods are private, no public API changes. Callers outside the class can't reach them, so nothing needs a compatibility shim or an obsolete alias. I considered folding the three near-identical overloads into one generic helper, since their bodies are textually the same apart from the signature type. I'm leaving that alone: the Verify and Sign calls on the license are probably overloads per challenge type, so merging them would need more than a rename. Keeping the change to a name-only edit also makes it trivial to review.

The callers to update are the three SignAsync methods and the three DenyAsync methods, each of which calls the helper once. Nothing else in this file should refer to the old name, and since it's private, no other file can. I'll still search the project for "Aync" to catch any leftover spelling, for example in comments or in reflection-based tests that look methods up by name string. If a test uses reflection with the old string, it would fail at runtime rather than at compile time, so that search matters more than usual.

There aren't many edge cases for a rename. Overload resolution picks the same method as before because the parameter lists are untouched. The tuple element order and types also stay the same, so the deconstruction into licenses, signatures and serverUrl keeps binding correctly. The checks on signatures.Count() and the ??= defaulting of allowAnyHTTPSCertificate from licenses don't change.

For testing, the compiler does most of the work: if any call site still used the old name, the build would fail. Beyond that, the existing behavior tests for signing and denying each challenge type should pass unchanged. It's worth confirming that when no license verifies a challenge, the signatures are still empty and the server isn't contacted. It's also worth confirming that a verifying license still produces a signature and the same allowAnyHTTPSCertificate default as before. If the test suite covers fewer than all six public methods, adding a simple smoke test for each would lock in that the rename didn't change anything.